When an import file has no header row, the CSV reader still treats the first line as a header, so that line's record is silently lost. Files without a header should yield every row as a record, first line included, so nothing goes missing from an import.

Today the method calls csv.Read, then always csv.ReadHeader, then GetRecords for the rest. The hasHeader argument has no effect on this path, so a headerless file loses its first data row to ReadHeader. I want to keep the same loop shape, which runs at most once because GetRecords drains what is left. When hasHeader is true, ReadHeader consumes the row and the list starts empty. When it is false, the row that Read already took is turned into the first record with GetRecord, and then the remaining records are appended.

Reopening or rewinding the file to handle the first row separately would be clumsier. Handling that row in place, inside the same reader, avoids this. An empty file still returns null, because the loop body never runs. The header variable becomes unused apart from the short-circuit, which is fine. A test should write a two-line pipe-delimited file with no header, read it with hasHeader set to false, and check that both records come back in order.